The NRWidgets Table widget descriptor no longer compiles. Several short names it relies on, including the UI provider entry point, the placeholder widget interface, the type kind enum, the update reason and the key interface, now resolve to more than one type across the namespaces the file imports. The compiler cannot tell which one is meant. I want the file to build again with every name bound to the type it meant before, so that registration, drop handling and the creation of header and row cells behave exactly as they do today.

The Table descriptor pulls in several namespaces with using directives, from both the ServiceStudio.PluginAPI and BridaNia model trees. Its code refers to UIProviders, IPlaceholderWidget, TypeKind, UpdateReason and IKey by their short names. It calls UIProviders.WidgetFactory to register itself as the ITableRecordsWidgetDescriptor implementation, to create header and row cells, and to get descriptors and icons. It calls UIProviders.DataSourceOperations to create, update or replace data sources when something is dropped on the table. The row cell code compares field.Type.TypeKind against TypeKind.Structure. All of this used to resolve to exactly one type per name.

Now two imported namespaces expose types with the same simple names, so each of those references is ambiguous and the file stops compiling. The sibling files in the same project hit the same problem. The dropdown descriptor needs aliases for IWidget, IPlaceholderWidget, TypeKind and IType, the data-element drop handler needs one for IWidget, and both need qualified UIProviders calls. The legacy Form descriptor needs its own set of aliases. So this is a project-wide naming clash, probably brought in by newer types on the BridaNia side, and not a bug in this file's logic.

For the types, I will add aliases inside the namespace block, next to the existing using directives. IPlaceholderWidget and UpdateReason point to the ServiceStudio.PluginAPI versions. TypeKind and IKey point to the BridaNia ones, because the field.Type.TypeKind comparison and the key handling elsewhere in the file expect those. An alias fixes every use in signatures and bodies at once and keeps the code readable. Qualifying each type use by hand would add noise all over the file.

UIProviders gets different treatment. The Form descriptor uses a using static on ServiceStudio.PluginAPI.Model.UI.UIProviders, and I could do the same here. But a static import only brings members such as WidgetFactory into scope, and it does nothing for the existing UIProviders.X call sites. Those would still have to be rewritten, and bare WidgetFactory or DataSourceOperations names could collide with other members later. An alias named UIProviders is also possible, but the dropdown and drop-handler files already spell out ServiceStudio.PluginAPI.Model.UI.UIProviders at each call. Following that keeps this file consistent with them and makes every call site show exactly which provider it uses.

The edge cases are about choosing the right side of each alias. If TypeKind bound to the other enum, the Structure comparison in the row-cell path could still compile but stop matching. Then structure fields with no children would get a type-based descriptor instead of the expression widget. The same risk applies to the TypeKind passed to GetWidgetDescriptorForType. I also need to check the rest of the file for any remaining unqualified use of the clashing names, and confirm that no other short name, such as IWidget or IType, has become ambiguous here too. The dropdown descriptor already aliases both of those.

The build is the main check: the whole project must compile with no ambiguous reference errors. Beyond that, the tests should confirm that nothing changed in behavior. Constructing the descriptor should still register it for ITableRecordsWidgetDescriptor. Dropping an entity or structure should still create the data source and build the header and row cells. Dropping a field of an empty structure type should still produce an expression widget in the row cell. A non-left aligned field should still wrap its widget in a full-width container.